The profile and input components are not found at runtime. When the game starts or a level is completed, the lookup for the profile on the "GP"-tagged object comes back empty, so progress, score and kills are never recorded and the game can fail with a null error. Menu, mission and vehicle scripts have the same problem with their profile and input lookups. Every script should resolve the components that are really attached to those objects, so that level progress is saved and the controls respond.

GameManager declares GPP as ReadGameProfile and fills it in Start and LevelComplete through GetComponent(typeof(ReadGameProfile)) on the "GP" object. MenuControl and MissionManager already cast that object's profile to ch, so ch is probably the component actually attached there. If so, the ReadGameProfile lookup returns null. LevelComplete then reads GPP.LevelComplete and calls GPP.AddLevel(currentScore, currentKills), which throws, and the completed level is never stored. The same mismatch appears in several lookups that pass a type name as a string: "ReadGameProfile" is cast to ch, and "InputGetAxis" is cast to ao in Rotor, moveairplane and the multiplayer heli movers.

In GameManager I change the field type and both lookups to ch. I keep the typeof form rather than a string so the compiler checks the name. In the other scripts I change the string names to "ch" and "ao", and the InputGetAxis fields in MultiplayerPlaneMove and ControlsManager become ao, because a string lookup only fails quietly at runtime. If the "GP" tag is missing, FindWithTag still returns null and the call still throws; I am not changing that behaviour here. A test should boot through Host, reach a level and complete it, then check that the profile gains a level entry with the score and kill count. It should also check that the menu and mission screens start without a null reference.